Several identifiers in the Android project have names that say nothing about what they hold. In the horizontal cards setup, the visible pager is called `vr`. The image-loading listener class is called `listenerr`, and its constructor parameter is `vv`. This makes the gallery and card code harder to read and review. Give these, and similar throwaway names elsewhere, descriptive names that reflect their role. Behavior must stay exactly the same, and nothing should be restructured beyond the renaming.

In the horizontal cards block, the code runs on the UI thread. It looks up both pagers, shows one and hides the other, and nulls the hidden reference. It keeps the shown one in a local named `vr` and assigns the new `SmallGalleryAdapter` to it. The name hides the one fact that matters here: `vr` is whichever pager is visible. I'll call it `shownPager`. `CurrentViewPager` is set to the same object, so I could reuse that instead. I'll keep the local anyway, because that is the least invasive choice and doesn't depend on how the property behaves.

The nested class `listenerr` implements `IImageLoadingListener` and is constructed with the `ImageView` to fill. The name is misspelled and generic. I'll rename it `ImageViewLoadingListener` and rename the parameter `vv` to `target`. It is a public nested class, so I still need to search the whole project for other references to `listenerr` before renaming. It also derives from `Java.Lang.Object`, which probably makes it an Android-visible type. The project needs a check for anything that depends on that type name, such as registrations or proguard-style rules.

The same cleanup reaches other files. A local called `View` shadows the type and becomes `view`. Other renames are `serializedConfig` to `config`, `item2` to `isActive`, `_photoCategoriesList` to `categoriesByName`, `in1`/`out1` to `fadeIn`/`fadeOut`, and `loc1`/`loc` to `firstLocation`/`address`. A redundant `FragmentActivity` cast also goes away. No test is meant to change. The build succeeding and the card gallery still loading images into the visible pager is the check.